The boot test, and the shop tests that boot a game, are meant to start each boot as a fresh process would. Today they clear the cached storage holder and settings, but the game server client from an earlier test survives. A later boot reuses it instead of starting without one, so these tests do not model a real launch.

BootReachesTheGardenWithSavedProgress resets the host and sets GlobalStorageController's private static _instance to null by reflection. It then clears ResourceManager's cache and marks the Facebook SDK as not initialized. GameServer probably holds its client in a static _instance as well. Nothing resets that field, so a client created by an earlier boot in the same run carries into this one and can hide a missing or broken server setup step. The fix is to null GameServer's _instance by reflection, in the same way and right after the storage holder. The comment should say a new process has no server client but keeps its account, just as the save folder is kept for storage.

Adding a public reset method to GameServer would change game code only to suit the tests. Reflection matches the pattern already used here. The shop tests' InBootedGame helper has the same reset sequence and needs the same line. It is worth checking that GameServer really has a private static field named _instance, because if it does not, GetField returns null and the test fails. I also need to confirm that the boot recreates the client as the game would and still reaches the garden with saved progress.